The XML doc comments on IsPress and GetState in the mouse input class say "refボタン", where "ref" is a stray placeholder and not a real cross-reference. They read oddly and link nowhere in IntelliSense. They should refer to the `button` parameter properly so the generated docs make sense.

At the moment the summaries and the `param` tags on IsPress(UseMouseButton) and GetState(UseMouseButton), along with GetState's `returns` text, all talk about "refボタン". That looks like someone meant to reference the parameter and left a literal "ref" in the text. The compiler treats it as plain text, so tooltips show a meaningless "ref" prefix. The code itself does not change: both methods still read `button.GetAtt().State`.

The right tool is `<paramref name="button"/>`. It renders as the parameter name and is checked against the signature, so a rename will surface a warning. I use it in the summaries and in GetState's `returns` text. Inside the `param` tag for `button`, a self-reference would be redundant, so the description there just becomes "ボタン". Nothing is testable at runtime. The only check is that the build produces no XML doc warnings and that the name attribute matches the parameter. Related typo fixes in other comments go in alongside this as general documentation cleanup.